The export task page no longer fits the newer application interfaces. The task-pane contract now asks each page more questions, and the marker-class catalog has moved. The page should build and behave like the other task pages, still listing only scoring marker classes.

Today the page answers the task-pane questions it used to be asked, starting with CanClose. It fills its list by walking m_Workspace.Application.MarkerTypes.Classes, keeps each class whose IsScoring is set, and hands it to AddClassToList, which turns every type into an item tagged with its IMarkerTypeInfo. In version 028, ITaskPaneActions gains ShowNumber and CanCollapse. The older marker-type catalog's classes are now reached through Application.Events.Groups, and the scoring test is HasScoringEvents. I answer both new members with true, the way the other task pages answer them, rather than inventing page-specific behaviour.

The catalog move is a rename, not a change in meaning. I keep the loop and the AddClassToList call as they are and only swap the source and the predicate. The other task page with the same marker-class loop needs the identical swap. A test should check two things. First, only classes with scoring events show up, with one item per type. Second, the page reports itself as numbered and collapsible.